The target spawning class that drives waves along paths is hard to read and review. Every Unity call carries a fully qualified global prefix, arithmetic is cluttered with casts the compiler already applies, locals have meaningless names like num and objectNotActive, and the duplicate-subscription checks spell out LINQ as static calls. I want the file cleaned up to read like ordinary hand-written C#, in line with the similar cleanup in the sibling target classes, with no change to spawning, timing, spacing or event behaviour, so future balancing work is easier to follow.

Today the class works but is noisy. Random values come from global::UnityEngine.Random.Range, timers use global::UnityEngine.Time.deltaTime and smoothDeltaTime, and the add accessors for onTargetEntityEnd and onAllTargetEnd call global::System.Linq.Enumerable.Contains<Delegate> on the invocation list. The wave-size expression casts genAmount to float and casts currentGenTimeNumber - 1 to float before passing it to genAmountCurve.Evaluate, and the spacing math in the sequence branch and in forkBomb stores the divisor in a local called num. forkTarget names its pooled object objectNotActive. A using for System.Runtime.CompilerServices sits at the top with nothing in this class appearing to need it.

The goal is purely readability, so every edit has to preserve meaning exactly. I'll swap the CompilerServices using for System.Linq and write the delegate checks as GetInvocationList().Contains(value); the extension method resolves to the same Enumerable.Contains, so subscribing the same handler twice still adds it only once. Time can drop its prefix because nothing else in scope is called Time. Random cannot go bare: with using System in place it would be ambiguous with System.Random, so I'll write UnityEngine.Random. That keeps the qualification that matters and drops only the global:: alias, which buys nothing here.

For the casts I need to reason about each one rather than strip them blindly. An int times the float returned by Evaluate already promotes to float, so removing the explicit (float) on genAmount gives the same product, and the outer (int) truncation stays, so 5 times 0.7 still yields 3. The argument currentGenTimeNumber - 1 is computed in int and then converted implicitly to float exactly as the explicit cast did. In the life check, gd.Life compared against immediatlyGenByLife promotes the same way, assuming Life is an integer type; it's worth a quick look at that property, but a float would compare identically. For the offset spacing I must keep the cast on the numerator: (float)this.currentGenAmount / stepCount and (float)i / stepCount remain float division, whereas dropping both casts would turn it into integer division and collapse every position to 0 or 1.

Renaming num to stepCount describes what it is: the number of gaps between targets, genAmount times the curve minus one for an open path and the full count for a closed one. The zero guard stays, so a single target on an open path still lands at 0.5. objectNotActive becomes target, since by the time it's used it is the target being configured. The other target classes are getting the same style of renaming, so this keeps the set consistent.

Edge cases stay where they were: forkTarget still returns early without touching counters when the pool hands back null, pathObj and genObj still must be non-empty for the random index, and the keep-amount path still evaluates the curve at currentTimer rather than the wave index. I'm not touching control flow, event wiring, or the smoothDeltaTime versus deltaTime split between the two timers.

A test should pin behaviour that is easy to break with a careless cast removal: three targets on an open offset path receive positions 0, 0.5 and 1; a closed path with four targets gets 0, 0.25, 0.5 and 0.75; one target on an open path gets 0.5; the sequence count truncates a fractional curve product; and subscribing the same handler twice to either end event invokes it once per end.